API service calls choose the server API version by passing bare integers such as 1 or 2 to the base API service. That is easy to mistype and hard to read. Callers should name the version explicitly, so that an invalid version is caught at compile time and intent is clear.

Right now the forgot-password call passes the literal 1 as the first argument to `_baseApiService.PostAsync`, together with the "ForgotPassword" controller, an empty action and a `ForgotPasswordParam`. The same pattern runs through the other API services: attachments, reports and account calls pass 1 or 2 to `GetAsync`, `PostAsync` and `PostV2Async`. A raw int does not say it is a version, and any number compiles. The base service's signatures probably take the `APIVersion` enum from `ALRITRA.Core.Enums` now, or are about to. So each caller switches to `APIVersion.V1` or `APIVersion.V2` and adds the using directive.

I could keep an int overload on the base service to limit churn. That would let magic numbers creep back in, so I am replacing every call site instead. Each call must map 1 to V1 and 2 to V2 exactly, because a slip sends the request to the wrong endpoint version. If int overloads stay, I should check that the enum still resolves to the intended overload. The change is behaviour-neutral. A test should pin down that forgot-password still posts to the V1 route with the email in the body.